Powers are picked at random in more than one place, and each caller has to work out for itself which powers are allowed in the current mode, whether a forced power is set, and how to avoid repeating the previous one. We need one shared way to draw a random power that respects all three, so every caller behaves the same.

Today Poderes has Cuantos set to 9, a nullable Forzado that, when set, is the power that always comes out, and SaleEn, which rejects DanoExtra in Rondas mode. A new Ninguno value now sits last in the Poder enum and is not a real power. So anything looping up to Cuantos stops before it, as long as Cuantos keeps matching only the real powers. I update the doc comment on Cuantos to say that. I add a helper, AlAzar(modo, salvo). If Forzado is set it returns that power straight away, even if it equals salvo. Otherwise it collects every power below Cuantos that differs from salvo and that SaleEn allows, then picks one with Random.Shared.

One edge case: if the mode filter and the exclusion together leave the list empty, the indexer throws. With nine powers and only one dropped by SaleEn, that can't happen. Call sites that roll powers by hand probably need to switch to this helper. Tests should check four things: Forced wins, salvo never comes back, DanoExtra never appears in Rondas, and Ninguno is never returned.